The UI test harness can only answer a dialog in one go: fill some fields, then click a button. Some dialogs need more than that. A user works them in several steps, and those steps can open further dialogs before the first one closes. Today, when a nested dialog closes, the harness treats the parent as newly on top and answers it again. Tests also cannot press Enter in a text box the way a user does. I want tests that can drive a dialog step by step, hand the dialogs it opens to the answers that follow, and raise a control's events as Windows Forms does.

Run queues the answers and starts the action on the main window's thread. A timer watches the open forms. It keeps them in lstOpen in the order they showed and answers only the newest, recorded in frmAnswered. When any form hides, the VisibleChanged handler drops it from lstOpen and resets frmAnswered to Nothing. The next tick then sees the form underneath as a new top dialog and dequeues another answer for it. Click fits this model. It records the dialog's text, fills fields, and clicks a button with BeginInvoke. One answer means one dialog closed.

The trouble is a dialog that has to be worked. A step might pick a row and press a button that opens a confirmation or a singer dialog, then carry on. When that child closes, frmAnswered is reset and the parent is on top again. The timer hands the parent the next queued answer, which was meant for some later dialog, or it reports "Unexpected dialog" and closes it. I need the timer to leave certain dialogs alone for as long as they stay open. Dialogs they open must still be answered normally, because those are newest and are not in the excluded set.

So a driving answer records the dialog's text and puts the form into a shared set of driven forms. The check in the timer that picks the newest form to answer skips a top form that is in that set. The hide handler removes the form from the set, next to where it leaves lstOpen, so the set does not grow across runs. The steps run through BeginInvoke rather than inline. That way the timer tick returns first, and modal dialogs the steps open are serviced by the message loop while the steps wait on them.

Failures have to come out of the steps too. The failure is a local in Run today, and the driving answer is built before Run is called, so it cannot reach that local. I will move it to a shared field and reset it at the start of Run. Run's own catch, the unexpected-dialog path and the final rethrow will all use that field. A step that throws records its exception only if nothing failed earlier, since the first cause is the useful one. It then closes the dialog. Otherwise a broken step would leave a modal dialog open, and Run would sit until the 60-second wait gives up with a vaguer message.

For pressing Enter, PerformClick does not help. Setting Text does not raise KeyPress either. A small helper can find Control's non-public instance On method by name, taking the argument's own type, and invoke it on the target control. Calling OnKeyPress with a KeyPressEventArgs for Enter then goes through the real handler the same way a keystroke would. Looking the method up by argument type keeps one helper usable for other On methods as well.

Tests should cover three things. First, a driven dialog whose step opens a nested dialog, where that nested dialog is answered by the next Click and the parent is not answered a second time. Second, a step that throws, which should surface as Run's failure with the dialog closed. Third, a search started by raising KeyPress with Enter in the search text box, which should fill the results list the same way the search button does.